When the residents editing flow stops early — because the pre-check fails, or because no active network interface can be found — whatever waits for the editing-complete notification is never told. It can be left hanging. The component server address and the UPTK proxy host are also hardcoded, so they cannot be pointed elsewhere without a rebuild. Early failures should report completion like normal ones do, both endpoints should be configurable with the current values as defaults, and result values that were never set should be given defined values.

Today, when the pre-check fails, the code shows an error message box picked by a switch on preCheckResultValue and then returns false. It never raises OnResidentsEditingComplete. The background worker's catch block for the network interface lookup does something similar: it disposes, sets e.Result to ERR_NO_ACTIVE_NETWORK_INTERFACE, pushes the WaitWindow to 100 and returns, again without notifying. I will raise OnResidentsEditingComplete on both paths, passing the pre-check value in the first case and (int)e.Result in the second, so listeners learn the error code. There are other paths that can bail out early; those still need a look for the same gap.

The component manager URL and UPTK_PROXY go through SharedGlobal.SettingsManager.GetAppSetting<string>, under "componentServerAddress" and "uptkProxyHost". The existing literal and constant stay as defaults, so behaviour is unchanged when nothing is configured. I prefer this to editing the constant because field setups can then change the endpoints without a rebuild. Two result values were left unset. The launch method only set rv on the failure branch, so I add an else that sets it to true. The apply worker now starts with e.Result = false, so an early exit reports failure instead of null. Tests should check that a failed pre-check and a missing interface each fire completion exactly once with the right code. They should also check the fallbacks when the settings are absent and the true return when the configurator launches.